The helper in `Module1` that loads a stored value into a `NumericUpDown` is called `cel`. That name says nothing about what it does, so readers of the many form-loading routines cannot tell what the call means. The same is true of `ddd`, which toggles the gyro on a robot. These helpers are used across the stage, simulation, camera, joystick, contact, light, controller and motion editors. I want every call site to read plainly, so that someone maintaining a form can see the intent without opening `Module1`. Behaviour must stay exactly as it is.

Today each editor fills its numeric fields with calls like `Module1.cel(numGravity, st->gravity)`. It does this for stage time limits, rounds, background colour, friction and bounce, figure dimensions, goal coordinates, position and rotation, and HP. Other editors use the same pattern for light direction and colour, camera fov/far/near, contact parameters, controller limits and gains, and motion angles and time. Judging by how it is used, `cel` takes a `NumericUpDown` and a double. It probably clamps the value into the control's `Minimum`/`Maximum` before setting `Value`, because values such as `robo->init.x * 1000.0`, or a pose step computed as `nUpDn[k].Value + dir * dltUpDn[k].Value`, could fall outside the range. Setting them directly would throw. I still need to confirm the clamping in `Module1` before I commit to a name that claims it.

The problem is naming, not behaviour. I'm renaming `cel` to `SetClamped` and `ddd` to `SetGyro`. I'm not adding a new wrapper that keeps the old names as aliases. Leaving `cel` around would let new code keep using the opaque name, and the point is to remove it. I'm also not turning this into an extension method on `NumericUpDown`. That would be a bigger stylistic change and would touch the signature. A straight rename keeps the argument order and types identical, so every call site changes mechanically.

Every caller has to move at once, because the old names go away. In this stage editor that includes the loops over `nums` indexed through pointer arithmetic, such as `(&fig->w)[k]`, `(&g->cx)[k]` and `(&rd->posrot.x)[k]`. Those calls stay exactly as they are apart from the method name. The sim settings, camera `RangeCheckSet`, joystick assign, contact, init-position, light, controller, motion and gyro forms change in the same way, along with the two `ddd` callers in the gyro-related forms. Other files outside these probably call them too. A full build will catch any I miss, since an unresolved `cel` or `ddd` becomes a compile error. I also need to check for reflection or string-based references, though that seems unlikely for static helpers.

There is no new logic to test. The build succeeding, with no remaining references to `cel` or `ddd`, is the main check. A small test could pin down that `SetClamped` still clamps above `Maximum` and below `Minimum`, and passes in-range values through unchanged. A second test could check that `SetGyro` still toggles the same state `ddd` did. Together they guard against the rename accidentally swapping in a different overload.